In IntroCutscene, the flag that drives the blinking text is named as if it changes text size. It actually decides whether the text's alpha is rising or falling. Rename it so readers understand the pulse logic without tracing it, and keep the behaviour exactly the same.

The coroutine loops while bActive is set. When bChangeSize is true, it raises gText's alpha by Time.deltaTime * 1.5 each step and clears the flag once alpha reaches 1 or more. Otherwise it lowers alpha by the same rate and sets the flag again once alpha reaches 0 or less. Nothing touches font size or scale, so the name is misleading. True means fading in, and bFadeIn says exactly that. I prefer it to an inverted name such as bFadeOut, which would mean flipping every condition and risks changing behaviour.

This is a pure rename. I replace the declaration and the three uses with the new name and change no comparisons or rates. Because the field is private, other classes shouldn't depend on it, though a quick search for the old name is worth doing. The existing comment about alpha slightly overshooting 1 or 0 still applies. A test only needs to confirm that the text still fades in and out as before.